The test battle screen fills the system variables' missing effect prefabs with a placeholder, but it leaves the command panel's card-slot input actions empty. A test therefore cannot press a card slot's button the way a player would. Each slot's input action should exist so tests can drive card choice through input.

Today the Effects helper walks the fields of the system variables recursively. It sets every null GameObject field to the placeholder fx particle system. It descends into serializable, non-Unity, non-enumerable class values. Any InputActionReference field stays null. The command panel's slot fields (IAR_TOP, IAR_RIGHT, IAR_BOTTOM, IAR_LEFT, probably among others) then have no action. The flow test wants to enable a slot's action, set its value to 1, run frames and release it, and that cannot work with nothing behind the reference.

I'll add a branch that treats a null InputActionReference field the same way as a null GameObject. It gets InputActionReference.Create over a fresh InputAction named after the field, which makes each action easy to tell apart. I'm not binding the actions to real devices: a test sets values directly, so no bindings are needed. Fields that already hold a reference are left alone. The test should pin down that pressing the first hand card's slot action selects that card before the action button is pressed.